The method that returns a document's task participants from the local company cache ignores its comDocumentId argument. It returns every cached ComTaskParticipant, so callers see participants that belong to other documents. It should return only that document's participants, still ordered by user SID.

Right now the method gets the company's entity manager and builds an EntityQuery over ComTaskParticipant with only an OrderBy on ComUserSid. It runs the query locally against the cache. The comment already admits that comDocumentId plays no part in the filter, so whatever participants happen to be cached for any document come back. Callers that list or check participants for one document get the wrong set.

The fix is to add a Where on ComDocumentId equal to comDocumentId before the OrderBy. The query keeps running locally and keeps the same ordering and return type, so callers need no change. I will update the comment too. Filtering after the call, in each caller, would spread the same bug around. A document with no cached participants should give an empty list. A test should load participants for two documents and check that each call returns only its own, sorted by SID.